The branch card in the power-user dashboard should show its search and close buttons flat, without a drop shadow. Both buttons still ask for this through a `DisableElevation` parameter. The MudBlazor version the project now targets probably no longer recognises that parameter. As a result the buttons probably render with the default shadow, out of line with the rest of the dashboard, or the component may reject the unknown parameter outright. The goal is for both buttons to look flat again and to keep their current behaviour. The search button filters on the selected branch and the close button closes the branch view.

The branch card renders two MudBlazor buttons. The first carries a search start icon, small size, the class "custom-button rounded ml-2", and an OnClick that calls FilterBranch(selectedBranch) when clicked. The second is a filled, small, error-coloured button whose OnClick is CloseBranch. Both pass "DisableElevation" set to true. In the MudBlazor version we are moving to, that switch is probably replaced by "DropShadow", which has the opposite sense. The old name then no longer matches a declared parameter. Depending on how the button handles unmatched values, it is either swallowed as a stray attribute, leaving the shadow in place, or it throws when the component renders. Either outcome is wrong.

The straightforward fix is to pass "DropShadow" as false on both buttons. Because the meaning is inverted, the value has to flip from true to false. Keeping true under the new name would bring back exactly the shadow we are trying to remove, so that is the one detail I need to get right. I considered stripping the shadow with a CSS class or an inline box-shadow style. I rejected that because it duplicates a job the library already does and would drift from the other pages. The sequence numbers 40 and 80 stay where they are, so render-tree diffing is unaffected. The other parameters, including the OnClick lambdas, stay exactly as they are.

The same rename has to go wherever buttons were built with the old parameter. The MasterUser page's button helper is one such place. I should also search the rest of the client for any remaining "DisableElevation", since a missed occurrence would fail quietly rather than at compile time. Alongside this, the shared table component and the role names are being renamed, and the BreadcrumbItem constructor no longer takes checkAuth. I am not touching any of that in this card.

A test should render the card and check two things. First, neither button carries elevation or shadow styling, and neither has a leftover DisableElevation attribute in its markup. Second, clicking the search button calls FilterBranch with the branch selected at click time, not at render time, and clicking the error button calls CloseBranch.